The generation composer keeps its loaded source images only as generic image sources. That hides the bitmap details the composer probably needs for those images later. The cache should keep the concrete bitmaps so that information can be read without casting or reloading.

Right now the composer stores each loaded source image in `_sourceImages`, a dictionary keyed by string whose values are typed as `ImageSource`. Any code that wants bitmap-specific members, such as pixel size or the source URI, would have to downcast each entry and handle a possible mismatch. Every entry is probably a `BitmapImage` already, so I'll narrow the value type to `BitmapImage` and let the compiler enforce it. I prefer that over scattering casts. It does mean any code that inserts into the dictionary must now hand over a `BitmapImage`. I still need to check each insertion site and any consumer that passes these values on as `ImageSource`. Those consumers keep working because of the base-class relationship.

With that, the file needs `Microsoft.UI.Xaml.Media.Imaging` instead of `Microsoft.UI.Xaml.Media`. Before dropping the latter, I have to confirm nothing else in the file uses types from that namespace, or the build breaks. Alongside this, another file drops an unused `Dalrenor.Core.Media` import. A test should check that adding a source image stores a `BitmapImage` and that looking it up by key returns that same instance.